When an approved organization is indexed into Elasticsearch, each related organization's entry carries the wrong name. It shows the organization itself rather than the one it is related to. Search results should name the actual related organization so users can find and read relationships correctly.

The Elasticsearch document builder maps OrganizationRelateds into objects holding type and name. The name comes from c.FkOrganization?.Name, and that navigation points back at the owning organization, not the target of the relation. So every related entry repeats the organization's own name, or nothing if that navigation isn't loaded. The navigation to the related side is FkOrganizationRelated. The query feeding this mapping includes OrganizationRelateds but not that navigation, so switching the property alone would give null names. I need a ThenInclude on FkOrganizationRelated there too. OrganizationService's load includes FkOrganizationRelatedType but not FkOrganizationRelated, so I'll add it there as well. It probably feeds the same or similar mapping.

Keeping the null-conditional covers relations whose target fails to load. A test should approve an organization with a relation to organization 1 and then poll the index until organizationRelateds shows up. It should then assert that the first entry's name is the related organization's name ("Açores"), not the organization's own.